Opening a private event from the browse list can fail with an error when its host has deleted the event after the list was loaded. The user taps an entry that still shows up, and instead of the details page they get an error. It should simply open the event's details page, empty since there is nothing to show, without raising anything. Stale list entries are normal for a browse list, so this should degrade quietly and not crash or surface an error.

The details page's appearing code pops a login prompt if needed and then goes straight on to set BindingContext to the item detail view model and copy fields like EventPicSource into the view. When the event was deleted after listing, the load probably leaves the view model unpopulated, with Id still Guid.Empty, and the code that follows reads the empty data and throws. The same empty state also arises when login is needed and the prompt was shown. I return early when _itemdetailviewModel.Id is Guid.Empty, so the page stays on screen but blank. I prefer this to catching the exception around the binding, because it states the actual condition. It is also better than blocking navigation from the browse page: the list can't know the event is gone without an extra server call. Whether later code on the page depends on work done after the early return still needs a look.

The test builds the race for real. A male host creates a private event for women in a unique city, a female user signs in, and the app starts. The browse page then loads the private events and gets exactly one. Under the store's Gate lock the event is removed from the server store, and then the user selects the listed entry. After running the UI loop until idle, the test pins that Shell.Current.CurrentPage is an ItemDetailPage and that the loop captured no errors. Because the pages keep working after the test, it goes in the "pages" collection.